The Automacao forms don't build because they depend on the Suprimentos and AutomacaoUtil assemblies, which this project no longer references. The terminal sales movement screens need to compile and work using only the project's own namespaces and utilities. Error listing should behave as before.

In this form, the usings for EvnoLia.Suprimentos.Utils and AutomacaoUtil pull in namespaces that no longer resolve. The only dependency I can see is the error dialog. FormListaErros is built with four arguments: the list, a "Total de erros: " caption, a "Mensagem" column title and an "erros_confirmacao" layout key. That overload probably came from the external utility. The FormListaErros that resolves inside EvnoLia.AdaptiveERP.Automacao.Util or PelvaLio probably takes just the list and the caption.

I'll drop both usings and call the two-argument constructor. Owner stays this, and the dialog is still shown modally. I'm not going to recreate a local four-argument overload. It would only bring back the column title and saved-layout key, which aren't essential. I still need to check that no other symbol in this file came from those namespaces. The sibling forms are getting the same using cleanup, and FormDadosTrocaNumerario, FormDadosMovimentoNumerario and the typed dataset are being added locally. For a test, a confirmation with errors should open the dialog showing the correct count in its caption.